The eccentricity vector on start and end eccentricity objects is exposed through a property with the unclear name `rbq`. That makes the offset code for structural elements hard to read and maintain. The property should have a descriptive name that says what it returns, with no change in behaviour.

The eccentricity class has an internal property, `rbq`, whose doc comment says it returns the eccentricity vector, invalid when no component is given. The member offset code reads it twice per end. It reads it once to test `IsValid`, and again to scale by `Database.ScaleSI` before calling `plane.PointAt` to fill `mOffsets[0]` or `mOffsets[1]`. The name is unclear and tells a reader nothing, so I will rename it to `EccentricityVector`, which matches its summary. Renaming the property itself is cleaner than adding a clearer alias beside the old one. The property is internal, so no external callers depend on `rbq`.

Both the start and end branches have to switch to the new name. I still need to search the project for any other uses of `rbq` so that it compiles. Behaviour does not change. An invalid vector still leaves that end's offset at zero, and a valid one is still scaled the same way. Existing tests on element offsets should pass as they are. A useful test pins down both cases: an eccentricity with no components gives a zero offset, and a given vector gives the scaled offset.